The shop tests leave two behaviours unchecked, and they should be covered. The first is a player who has already bought some of a limited commodity today on the server and then enters the game. The shop should pick up that record at login, so the remaining count and the current price are correct. The second is a player whose bag is completely full who tries to buy a commodity that would need a new bag slot. The purchase should be refused and cost nothing. The comment that explains why each shop test rebuilds the shop manager also no longer explains the reason accurately and needs rewording.

Today the shop tests go through EnterWithFreshShop, which enters the main city and then makes ShopMgr again with today's record emptied. The existing comment says this is because ShopMgr keeps the Server it was first made with, which may be an earlier test's game. The reason is better stated this way: ShopMgr holds onto its Server and an account change does not drop it. In the real game that Server lives for the whole run, while in the tests each game has its own. I'm rewording the comment so the motivation for rebuilding is correct and doesn't suggest a timer-thread problem is the main point.

For the login record, I can't use EnterWithFreshShop, because that would wipe exactly the state I want to observe. So I enter the main city plainly and set the server-side RoleState's TodayPurchases entry for commodity 9001 to 3. Then I push the login data, which carries 1301 among it. I wait until GetCommodityPurchaseLeftCount(9001) reports 2, and check that GetCurCommodityPrice(9001, 1) is 15. Those figures depend on commodity 9001's daily limit and price steps, which I'll confirm against its configuration. The risk is that the client only fills this in when the shop window asks, so the test pins down that the login push alone is enough.

For the full bag, I start from a fresh shop, count the empty positions up to BagSlots, and fill them all with item 2002. Then I buy commodity 2, a horn that has no stack yet, so stacking can't absorb it. After a short wait, diamonds must be unchanged and the count of item 47 must stay zero. Checking both guards against a server that charges first and then fails to place the item.